Several things go wrong in single-player play. Right after any skill is cast, every skill button becomes usable again, including locked skills and skills still cooling down. The damage counted toward a player's total can differ from the hit the monster actually took. After a save and load, the two hired mercenaries come back in each other's slots. Rebirth grants far fewer boss coins than the reborn panel promised. Each of these should match what the player sees: skill buttons, damage totals, mercenary slots and the reborn reward.

Four separate faults sit in Player, and I want to fix them together. The first is in CoolDownAfterCastSkill. It disables every skill button for waitime seconds. When the wait ends, it sets interactable to true on every button in skills. That means a locked skill, or one whose own cooldown is still running, becomes clickable just because some other skill was cast. The button state should come from the skill itself: enabled only if skillUnlocked is true and skillActivated is false. That is the same condition the rest of the skill code presumably uses while a skill is active. I am not adding a separate cooldown check here.

The second is in the tap handler. It calls _newPlayer.playerTotalDamage() once to hit the monster. It then calls it a second time, for the owner only, to add to tempTotalDamageDealt. If that call rolls anything, such as a critical hit, the two results differ, so the recorded total does not match the hit dealt. I will roll the Damage once into a local before the oneHitCount branch and use that value in both places. Caching a value on the player would leak between taps, so a local is the better fit. Peers still get the total through serialization, as the comment says, so only the owner path matters.

The third is in loading. A merc slot value of -1 means empty. Otherwise the merc is restored from MercenaryManager.instance.allMercenaries at that index. Today merc1 is spawned before merc2, but SpawnMercOnLoad fills slot 2 first, so the mercs come back swapped. Changing SpawnMercOnLoad could affect other callers. The smaller fix is to load merc2 first and then merc1, and to update the comment so nobody switches the order back. When only one slot is filled, there is a single call. I still need to check that a lone merc in slot 1 lands where it should with SpawnMercOnLoad's fill order, because this fix only covers the case where both slots are filled.

The fourth is Reborn. It grants (getCurrentLevel + 1) × (1 + tempRebornBonus). But Player hears "Reborn" after LevelManager does, and LevelManager.Reborn has already set _currentLevel to 1. So the level is probably already reset and the bonus is probably already back to zero: tempRebornBonus uses integer division of the level, so low levels give 0. The formula also disagrees with the panel, which shows level × (1 + bonus) with no +1. Depending on listener order is fragile, and so is computing the reward in two places. So LevelManager.Reborn will store rebornReward = currentLevel × (1 + tempRebornBonus) before it resets anything, and Player.Reborn will just grant that stored value. The doc comment example changes to level 300 with bonus 0.3 giving 390. That is consistent with 100 to 199 giving 0.1, if the steps continue.

Other files change with this. LevelManager gains the public rebornReward field and sets it at the top of its Reborn. Nothing else in Player needs to know the order of the listeners.

Tests should pin down each fault. After casting a skill and waiting out waitime, a locked skill's button stays off and a skill on its own cooldown stays off. With a critical roll possible, the damage total matches the damage the monster lost. Two hired mercs keep their slots across a save and load. Reborn at level 300, with the bonus the panel shows, adds exactly the boss coins the panel displayed: 390 if that bonus is 0.3.